The sales report chart builds its SQL from the old TxnDocumentType enum (CreditDocument, Invoice), while other code in the project now uses GADocumentType, as in GADocumentType.Adjustment. The chart should filter credit memos and invoices using the current document-type enum so that it stays consistent with the rest of the code and picks up the intended transactions.

SalesReportChart builds two WHERE fragments, crit1 and the inner "where" on the Sql string. Both keep rows whose Txns.DocumentType matches a credit document or an invoice, or rows with a non-null CheckID, and they require credit > 0. The inner query also limits Arcs.BusinessDate to the range from @StartDate to @EndDate. Both fragments take the document-type numbers from TxnDocumentType.CreditDocument and TxnDocumentType.Invoice. Other code already posts with GADocumentType, so this report should use that enum, with CreditMemo and Invoice, in both places. Updating only one fragment would leave the outer and inner filters disagreeing.

The values are concatenated straight into the SQL, so the integers behind GADocumentType.CreditMemo and Invoice must be the numbers actually stored in Txns.DocumentType. I still need to check whether they equal the old values. A test should run the chart query over a date range that holds an invoice, a credit memo and a check with positive credit. It should pin down that exactly those rows come back, and that entries of other types such as adjustments are left out.